When the pulse-alert background service can't write to APP_NABIZ_UYARI and falls back to in-process memory, all companies share a single memory. One company's pass then closes or overwrites another company's alerts. Each company's fallback state needs to stay separate so alerts are tracked correctly per company.

Today NabizUyariService keeps one `_bellek` dictionary keyed by string, with ordinal comparison. Per the comment, it stores the previous alert state when writing to APP_NABIZ_UYARI fails. The service probably loops over companies, setting CalismaFirmasiBaglami.Kod for each pass. The keys probably don't include the company, so a pass for one company sees another company's entries as stale and closes them. That is the bug.

I want the smallest fix that keeps every existing use of `_bellek` untouched. So I'll keep the outer dictionary of per-company dictionaries and turn `_bellek` into a property. It resolves the current company's inner dictionary, creating it lazily with ordinal comparison. The other option is prefixing every key with the company code, but that means editing each access site.

A null company code maps to the empty string. Plain Dictionary access isn't thread-safe, so I still need to confirm the passes run sequentially. `_bellekModuBildirildi` stays global, which is fine for a one-time notice.

A test should run two companies in memory mode and check that an alert opened for company A survives a pass for company B.